The shared libraries that the Ponto modules build against no longer publish their types under the old ELDETEC root namespace. They now use the WK root, for example WK.Windows.Forms, WK.Radar.Windows, WK.Radar.Objetos and WK.Radar.Ponto.Biz. Our report selection controls, calculation dialogs, excess-hours and REP sync screens still point at ELDETEC, so they fail to compile against current libraries. Every reference needs to resolve against the WK namespaces. Behaviour, layout and designer output should stay exactly as they are, so the modules keep building and the forms still open in the designer.

This file is the designer half of a report selection control in Ponto.Relatorios. InitializeComponent builds several library controls using fully qualified ELDETEC names, and the field declarations under the designer region repeat those same names. These controls are the CalculoTextBox, SituacaoTextBox, TipoOrdenacaoFuncionarioComboBox and DataTextBox, plus the WKToolTipLabel instances that receive this.components. Nothing in this file uses a using directive. Every non-System type is spelled out, because that is how the Windows Forms designer serializes them.

That is why this file breaks in a specific way once the libraries move to the WK root. In the other files I can fix the using block at the top, and the short names below it keep resolving. Here there is no such block. Each qualified name must change where it appears, both in the construction calls and in the matching private fields. The code builds two SituacaoTextBox instances, two WKToolTipLabel instances and two DataTextBox instances, and every one of them needs the new prefix.

I am deliberately not adding using directives and shortening the names in the designer file. The designer rewrites this file on the next save and would put fully qualified names back anyway. Keeping the rewrite to a plain prefix swap, from ELDETEC to WK, keeps the file in the form the designer produces and makes review trivial. I also keep the sub-namespace paths identical: ELDETEC.Windows.Forms becomes WK.Windows.Forms, and ELDETEC.Radar.Windows becomes WK.Radar.Windows. I do not move any type into a different sub-namespace. The same reasoning covers the other files. In the relatorio classes, DocumentoRep and GeradorDocumentos are also written fully qualified, as ELDETEC.Radar.Ponto.Biz.Relatorios.DocumentoRep and ELDETEC.Radar.Interop.GeradorDocumentos, so those need the same treatment. Changing only the using lines would miss them.

There are a few edge cases to watch. A partial rename would compile in some places and not others. For example, a field could be declared as WK.Radar.Windows.SituacaoTextBox while the constructor call still says ELDETEC. To avoid that, I will search the whole solution for the string "ELDETEC" rather than relying on build errors one file at a time. Remaining references could also sit in .resx files, project references, or designer-generated resource keys that embed type names. I still need to check those. I should also confirm that none of the WK.* names clash with an existing type or namespace in our own projects. The PNRepSinc file imports Syncfusion.Windows.Forms.Grid next to WK.Windows.Forms, so its short names probably still need checking for ambiguity.

Other places need the same change: the using blocks in PNOcorrencia, PNCalc, PNExcedente and PNRepSinc, and in the remaining Ponto.Relatorios classes, plus the fully qualified RadarToolBar field in the PNRepSinc designer region. The project references presumably have to point at the WK-named assemblies too. I will look at the .csproj files.

No existing test covers a namespace rename. The meaningful check is that the whole solution compiles against the WK libraries, and that a search for ELDETEC across source and designer files comes back empty. Beyond that, opening this user control in the designer confirms that it deserializes and regenerates WK names. Running one report screen confirms that the situation, calculation and date pickers still bind as before.